The startup and shutdown code in Module1 is hard to read and review. Several methods use a local named `flag` for unrelated purposes: whether this caller brought the domain counter to zero, whether the counter increment actually happened, and a constant `true` compared against `TryAcquireLock()`. A handle lookup also carries a cast that adds nothing. Since this code governs when final cleanup runs and how the counter stays balanced, readers should see the intent from the names alone. Please make it clearer without changing any behavior.

Today the two exit paths do the same thing: they run `Interlocked.Decrement(ref ka)`, store whether the result is zero in `flag`, call `RunAppExitCallback()`, and call `pv()` only if the flag is set. In `InitializeLanguageSupport` a different `flag` starts false and is set to true in the constrained finally block next to `Interlocked.Increment(ref ka)`. Both catch paths check it before calling `Cleanup`. The same name covering "this was the last domain" and "the increment happened" makes these paths easy to confuse, and the comments have to do the explaining. I'll rename them to `lastDomain` and `incremented`. I'll also change "the flag" in the nearby comment to "its flag" so it no longer suggests a variable with that name.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag` is set to true and then compared with `TryAcquireLock()`. Comparing a bool to a constant true gives the same result as testing the call directly, so I'll drop the local and write `if (TryAcquireLock())`. I'm keeping the acquire call, its single evaluation, and the work done under it exactly as they are. Only the redundant comparison goes.

In the lock-handle accessor, `GCHandle.FromIntPtr(value)` is cast to `ValueType` before being returned. `GCHandle` is a struct, so it boxes implicitly to the method's return type, which is probably `ValueType` or `object`. The cast adds nothing. Removing it still yields the same boxed value, and the null branch stays the same. I'll confirm the declared return type compiles without the cast.

There is nothing else to change, because these are locals and one redundant expression. No callers or signatures are affected. Behavior has to stay identical, so existing tests should be enough. The points worth checking are these. `pv()` still runs only for the caller whose decrement reaches zero, and it runs after `RunAppExitCallback()`. `Cleanup` is still skipped when an exception occurs before the increment finally block runs. The atexit initializers still allocate only when the lock is acquired.